The designer's drag behavior does not build. The query that collects move decorations for dragged controls uses a member that does not exist at that point. It should compile and show move decorations for each dragged control, with full decorations on the first one.

The LINQ chain builds nested anonymous objects step by step. The first step pairs each item with the first dragged control. The second gives {item, decorationViewOptions}. The third wraps that as {hmo, itemSurface}. The fourth builds {hmr, itemView}. Inside that fourth lambda, `b` is still the {hmo, itemSurface} object, so `b.hmr` does not exist there. The name `hmr` is only being created in that very projection, and the compiler rejects the reference. The right path to the control is `b.hmo.item`, which is what I pass to `b.itemSurface.GetControlView`.

The SelectMany that follows is already correct. Its `b` is {hmr, itemView}, so `b.hmr.hmo.decorationViewOptions` resolves, and I leave it alone. I considered flattening the whole chain into a simple loop for readability, but I keep the fix minimal. A test should drag several controls and check two things. Each control's view supplies HitMove decorations to `_decorationLayer`, and only the first control gets DecorationViewOptions.All.